The F# X64instr module has renamed its types to a systematic scheme: R32, R64, Lit, and I_R32sR32ds-style names for instruction shapes. The C# AstIO serialization code still uses the old names, so it no longer builds against the module. It needs to compile again without any change in behaviour.

Right now this file imports X64instr.Reg32, Reg64, Reg32Reg32Op, Reg64Reg64Op and Literal2 through using aliases. Those types no longer exist under those names. The new names are R32, R64, I_R32sR32ds, I_R64sR64ds and Lit, following the source/destination letter convention that the I_M8sR8d alias in this file already uses. The cheapest fix here is to keep the alias names and only retarget them. The file body then keeps referring to Reg32, Reg64, Literal2 and the others unchanged, which keeps the edit small and avoids churning every use site. Iexpr and I_M8sR8d already carry their current names, so I leave those aliases alone.

The sibling partial files switch from using X64instr to using static X64instr, so X64instr is probably now an F# module compiled as a static class rather than a namespace. I should confirm that nothing here relies on namespace-style imports. Tests should check that JSON round-trips for register-register and literal-bearing instructions are unchanged.